When the arena opponent spends more than one action in a single frame, its on-screen action icons fall out of step: only one icon disappears and the rest linger. The displayed count should always match the actions the AI has left, so players can trust what the opponent is about to do. A test should check that the opponent takes exactly the shown number of actions and then ends its turn.

RemoveCurrentActionIcon in AIMoveDisplayController first checks that transform.GetChild(0) has children, then calls Destroy on current_ActionsDisplay.GetChild(0). Unity's Destroy is deferred until the end of the frame. If two removals happen in one frame, the second call finds the same first child still attached, so childCount is still above zero. It then destroys that same object again, and one icon is left behind. Switching to DestroyImmediate detaches the child at once, so each call removes a separate icon and the guard sees the true count. I am not reworking this into a counter or a pending-removal list, because the display already treats its child count as the state, and the one-line change keeps it that way. The guard reads transform.GetChild(0) while the removal goes through current_ActionsDisplay. I am assuming they are the same object, which is worth confirming.

The test boots arenatest1 and gives player two a Duelist AI. It records how many icons are shown in "Next Turn Actions", then presses Space. It asserts that the AI's currentActionCount equals the shown count when the opponent's turn starts, and that it reaches zero by the time control returns. It also calls AddActionIcon twice and RemoveCurrentActionIcon twice in one frame and expects an empty current display. Finally, it rolls GenerateNextTurnLimits repeatedly and expects to see every count from 1 to 3, and nothing else.